The language-switch test checks its Chinese and English strings through a text that probably is no longer on screen at the base, now that unused panels sit outside the UI camera's view. Base it on a text that is visible there, so the test still proves switching works and persists.

The test takes the Chinese text for id 110002 from LanguageConfig.GetText and expects it on screen. It opens settings, taps Language/EnglishBtn and expects "Gold Mine" to show while the Chinese text disappears. After StartAgain and AtBase it expects English to have persisted before switching back. The scene set-up now gives the UI camera an orthographicSize of 384 and drops the UI Root scaling. It also parks ShopItemListContainer, InteractiveTextList and SystemSetPanel at x 2500, off the screen. Shows presumably reads only what the screen renders, so the "Gold Mine" label probably now falls outside the view.

I would rather not make Shows ignore position, because the point is to match what a player sees. Instead I switch to id 150013, whose English text should be "Can train", and change both English checks to match. I still need to confirm that this label is visible at the base in both languages and that the English wording is exactly that. The test should still show that the Chinese text appears first and is gone after switching, that English survives a restart, and that switching back restores Chinese.